The number-abbreviation helper in Utils and the silent-audio branch in AudioManager use opaque local names (bNum, obj1, audio1). They should get descriptive names so the digit-grouping math and the muted-click fallback read clearly. Behaviour must stay exactly as it is.

In the Utils formatter, the local bNum holds how many digits stay before the decimal point. It is computed as ((numLength - 1) % 3) + 1, so a 7-digit value keeps 1 digit and becomes "1.2M". The comment above it already explains this, but the name says nothing about it. Calling it leadDigits makes the division by Mathf.Pow(10, numLength - leadDigits) read on its own. The strTable index expression stays exactly as it is. I'm only renaming. I'm not touching the ToString("0.0") formatting or the suffix-index logic, and I'm not adding any handling for short numbers, since this is not a behaviour change.

In AudioManager, the branch taken when ES3.Load("audio", true) is false instantiates a muted click source so callers still get an object back. obj1 and audio1 hide that purpose, and silentObj and silentAudio state it. Both renames are purely local. A test should pin the formatter's output across digit-count boundaries, such as 4-digit and 7-digit values, and should confirm the object returned when audio is off still has volume 0.